In TubeOut, the four booleans count1 through count4 read like counters, yet each one only marks whether its tube sprite should keep filling. The same script also has an int named count that really does count wound hits, so the names invite confusion. I want these flags named for what they do. Behaviour must not change at all. This is part of a wider pass that gives misleading field names clear ones in several scripts, so the surgery scripts are easier to read and maintain.

Today Update checks count1 through count4 every frame. When one is true, it adds 0.05 to the fillAmount of the matching TubeOut1 through TubeOut4 UISprite. The collision handler sets the matching flag when it meets a collider tagged Wound1 through Wound4. It also increments the int count and disables that wound's BoxCollider. So the booleans are "keep filling this tube" flags, while count is the real tally. Having count and count1 side by side is the main source of confusion.

I'll rename the booleans to Fill1 through Fill4. That ties each flag to the TubeOut sprite it drives. I'm leaving the int count, check and check2 alone for this change. Their uses elsewhere in the file probably need a look before I decide on names, and widening the scope raises the risk. The fields are private, with no access modifier, so the rename stays inside this class. No serialized inspector value depends on them. I still need to update every read and write: the declaration, the initializer in Start, the four checks in Update and the four assignments in the collision handler.

Nothing about the logic moves. The 0.05 step, the clamping note and the collider disabling all stay as they are. A test should confirm that triggering each WoundN tag fills only TubeOutN, that count still goes up by one per wound, and that the collider is disabled afterwards. The same pass renames similar fields in other scripts, such as Range to FallSpeed and Woundcount to MoveToTarget, so the naming stays consistent.